The test project builds Canon EOS event/data blocks in two places. The rules tests carry their own private little-endian block builder, and the fake EOS camera transport has a near-identical private one. These two copies can drift apart: a change to the block layout in one would leave the other quietly testing a different format. I want the rules tests to build their blocks with the same helper the fake camera uses, so there is a single definition of a block in the tests and both keep agreeing with what CanonEos parses.

Right now RulesTests has a static Block(uint type, params byte[] data) that allocates 8 + data.Length bytes, writes the total length at offset 0 and the type at offset 4 through BitConverter, and copies the body after them. FakeEos already has its own private Block(uint type, byte[] body) that does the same job with BinaryPrimitives.WriteUInt32LittleEndian. BitConverter follows the host byte order, so the two helpers probably only match on little-endian machines. There is no reason to keep two versions. The one in FakeEos is the natural one to keep: it writes explicit little-endian, and the fake camera's frames are already built with it.

I will make FakeEos.Block public and change its body parameter to params byte[], because the rules tests call it with inline bytes such as Block(2, 9, 9, 9) and Block(0), and a zero-length body has to work. Callers that already pass an array are unaffected. Then I delete the local helper in RulesTests and point every call in CanonFramesAndEvents at FakeEos.Block. That covers the ExtractJpeg cases and the ParseEvents chain, which puts a 0xC189 record and an EV_ObjectAddedEx record ahead of the zero-type end record.

The assertions stay the same. ExtractJpeg should still find the JPEG inside a type-1 block and ignore the type-2 block before it. It should fall back to the JPEG markers when there are no blocks, and it should return null for a type-1 block that holds no JPEG. ParseEvents should still return exactly two events and stop at the end record, with handle 0x1234 and size 5000 read from the ObjectAddedEx body. If any of these assertions now fails, the two helpers did not build the same bytes. A similar cleanup is going on elsewhere in the tests, with the Booth reflection accessors gaining an optional form argument, but it does not touch this file.